The home page already has a history area under the drop zone, but nothing ever fills it, and the empty state shows every time, even when the app has kept a conversion history. The wanted behaviour: on open, the page lists past conversion jobs, newest first, and adds each job as it finishes while history keeping is enabled. A search box narrows the list by file or preset name, and a "no matches" message appears when the search hides everything. Users need this to find and reopen earlier outputs.

Right now `Results` is an empty `ObservableCollection<object>` that nothing writes to. `IsHistoryEmpty` checks `Results.Count == 0`, so it is always true, and `ShowNoMatches` is hard-coded to false. The constructor takes only `StagedFiles`, `ILocalizer`, `ElevationService` and `TriggerService`. It has no way to read the stored history or learn when a conversion ends. So I have to add `UserDataStore` and `ConversionService` to the constructor and load history once after the queue is rebuilt.

The history logic is large enough to live in its own partial-class file, and I'll say so in the header comment. There, a private list of entries is the full history and `Results` holds only the rows left after filtering. That split changes what the two flags mean. `IsHistoryEmpty` should be based on the full list, because "nothing has ever been converted" is a different state from "the search matched nothing". `ShowNoMatches` becomes true when the full list has entries and `Results` is empty. If both flags were based on `Results`, a search with no hits would show the empty-history message. Keeping them apart lets the view pick the right message. Both properties must be raised every time the rows are rebuilt.

Edge cases:
- A missing history.json means an empty history.
- A corrupt or unreadable history.json should also give an empty history, not a crash.
- Jobs that finish while `KeepHistory` is off should not appear.
- The `JobEnded` handler has to post to the UI thread.

A test should cover four cases:
- An empty store gives IsHistoryEmpty true and ShowNoMatches false.
- A stored entry with a search term that doesn't match gives IsHistoryEmpty false and ShowNoMatches true.
- Clearing the search brings the row back.
- A search that matches the preset name also keeps the row.